When one employee reviews several rows of the gross profit forecast, the per-employee access data ends up holding only the detail ids of the last row visited. That employee should receive the detail ids of every row they review, so their client shows all their assigned details.

Inside the loop over profitForecastDataAccessModelDictionary, each entry maps a row key to an employee id. For each entry I collect the values in profitForecastDataModel whose key matches that row, and I assign that list to profitForecastDataAccessModel under the employee id. Because the assignment overwrites, the last row wins. With rows 7 and 8 both reviewed by employee 3, employee 3 ends up with only row 8's detail ids. The map is sent once for the whole forecast, and each client picks its own user's entry, so that reviewer silently loses the earlier rows.

The fix is to build the row's list first. If the employee already has an entry, I append to it with AddRange. If not, I store the new list. This keeps the dictionary and the single send unchanged, and I only touch the comment to match. A test should cover one employee reviewing two rows and check that their entry holds both rows' detail ids. It should also check that an employee with a single row is unaffected.